The farming select and farming complete responses in RsRequest compare `data.Result` against the shared `Ref_ResultCode.NONE`. That comparison no longer matches the result type these responses carry. A successful select or complete should update the player's farming data again.

In both handlers, once `cmdResult` is `Ref_CmdResult.SUCCESS`, the code checks `data.Result == Ref_ResultCode.NONE` before calling `UpdateByFarmingSelect` or `UpdateByFarmingComplete` on `RsGlobalUserMgr.Get.MyData`. The response packets probably now define their own result enums, `RES_FARMING_SELECT.eResult` and `RES_FARMING_COMPLETE.eResult`. If so, comparing them against the shared `Ref_ResultCode` is a type mismatch, or at best a check whose values do not line up. The other enum cleanup elsewhere, where `Type_PackageTagType` becomes `Ref_IconTagType`, looks like the same kind of regeneration.

I will compare each response against its own `eResult.Success` rather than casting to the old enum, because a cast would hide any difference in numbering. I need to confirm that `Success` exists in both nested enums. I should also check other handlers in this partial class for the same pattern. A test should check that a Success response runs the update, and that a non-success result or a failed `cmdResult` skips it.